The boss tests cover the earlier bosses but nothing checks the wild wasp of level 2-3, so regressions in its fight can slip through unnoticed. I want tests for its full loop. It should patrol, charge at the player and return. A shot should leave it dizzy in place, and season B's wind should push it into the thorns. After the hit it should lose a life, drop two items and fire its fan, then resume patrolling faster. Potions should work too: the first makes it dizzy, a different kind while it is dizzy hurts it. The test arena potions currently reach too low to hit a flying boss.

Today the boss test class has helpers for the earlier bosses and an `ArenaPotions` helper. That helper swaps in fire and ice potion prefabs and sets their hit collider to 30 by 6, so the hit spans the arena horizontally but is only a thin band vertically. That was enough for ground bosses. The wasp patrols at height 5, well above the player, so a potion thrown from the ground probably never overlaps its body. I make the collider 14 tall. I also update the doc comment, which stays the place that says what the hit covers. It now gives y -6 to 8 around the player as well as x -15 to 15. The other boss tests that use `ArenaPotions` only get a larger hit area, so they should not be affected.

For the wasp scene I follow the pattern of the other bosses. A `HoldsWasp` helper registers the "2-3_Wild_Wasp" level through `HoldsLevel` and builds everything the enemy references. That includes a trigger with `CDralaviaGiveDamage` for the thorns at x 13, which is also `m_hitTargetPoint`. It also includes a wind zone carrying `CDralaviaWind`, a mana item prefab, and a kinematic trigger shot with `CDralaviaProjectileWildWasp` on the enemy projectile layer. The wasp itself sits at (8, 5) with a two-point path six units long at speed 2. Its body is child 0 and holds the sprite, animator, collider, collider switch and `CDralaviaHealthWildWasp`, with three hits to die and a four-second dizzy time. Attack settings, item spawn points and the wind zone are set on the enemy, and `BossParts(wasp, 6)` finishes it. An optional callback lets later tests tweak the wasp. `WaspIntro` waits for the intro dialog, confirms it, and lets the entrance play.

The first test walks the whole cycle in order. After the intro it checks that the dialog flag is cleared. Then it checks that the wasp moves right while holding y at exactly 5. It waits for the Attack bool and for the wasp to reach the charge point near (3, 1.5). The keys are probably shoot on K, season change on L and potion on O, with E switching potion kind; I rely on whatever the existing input maps bind.

A shot during the charge must set Dizzy, and 30 steps later the position must be unchanged, which pins down that a dizzy wasp does not drift. Switching to season B must push it right past the dizzy spot until GetHit fires. That hit must leave `m_hitsToDie` at 2 and spawn exactly two items. After two seconds both items must rest near y 1, their spawn height.

Then the fan follows. The test expects seven projectiles with seven distinct directions, none of them straight right, so a degenerate fan shows up. The path mover must be disabled during the fan and re-enabled within two seconds. Its speed must then be 2.5, the old speed plus the speed factor.

The second test checks the potion rule. It enters with fire and ice potions and uses the enlarged arena potions. One throw must make the wasp dizzy without costing a hit, and it must still be dizzy after three seconds, inside the four-second window. Switching kind and throwing again must drop the count to 2 and set GetHit on the next step. Edge cases worth guarding are the same potion twice, which should not hurt, and the dizzy timer running out. I keep each wait bounded by `Until` timeouts so a broken state machine fails quickly instead of hanging, and both tests still need a run to confirm the timings hold.